The admin pages report results through the master page's JavaScript alert, but they name the alert severity inconsistently: some pages pass `BaseMaster.ToastType`, others pass `BaseMaster.DialogMessageType`. Both express the same idea, Error or Success. Anyone adding or editing a page has to guess which one the master page expects, and the two can drift apart.

All pages, including this one, should use a single severity type for the alert call. Each message should keep the same text and the same Error or Success kind, so users see the same alerts as before.

This page calls `MasterPage.JavaScriptAlert` in several places, always passing `BaseMaster.ToastType`:
- `Error` with `_opResult.GetErrorMessages()` when a load or save is not valid.
- `Error` with `ex.Message` in the catch blocks.
- `Success` with `_opResult.GetOperationMessages()` after a valid save, and after a valid action that clears the fields and reloads the scheduled hours group.

Other pages do the same thing with `BaseMaster.DialogMessageType` instead, so the master page's alert method ends up with two parallel names for one concept.

I am settling on one type named after the method itself, `BaseMaster.JavaScriptAlertType`, and pointing every caller at it. I could keep both old types and add an overload for each, or alias one to the other. Either way, the duplication would stay in place, and new pages would keep picking whichever name they saw first. A single type with the `Error` and `Success` members the callers use keeps the call sites uniform.

The edits here are purely mechanical. Each call keeps its message source, its Error or Success choice and its position relative to `Interface_ClearFields` and the grid reloads. The only thing to watch is that the unified type really has `Error` and `Success` members. Those two should also map to the same styling the old `ToastType` values produced in the master page's rendering; I still need to check that in `BaseMaster`.

Beyond this file, `BaseMaster` itself has to expose the new type and take it in `JavaScriptAlert`. Every page that used either old name needs the same substitution, whether it reaches the master through the `MasterPage` property or through the `((BaseMaster)MasterPage)` cast. A project-wide search for `ToastType` and `DialogMessageType` should come back empty before I remove the old types. A test should confirm that the project builds with no remaining references. It should also confirm that a failed save on this page still shows an error-styled alert with the error messages, and that a successful save still shows a success-styled alert with the operation messages.